The device helper misbehaves in several ways. A root device created by the install path gets a hardware ID that is not written as a proper multi-string, and its buffer is never freed. A failed driver update is only logged, and the caller is still told it succeeded. Hardware ID matching treats the ID as an unanchored regex, so IDs match far more devices than intended. The helper should register hardware IDs correctly, report update failures to the caller, and match IDs exactly, case-insensitively, with '*' as the only wildcard and only where the ID allows one.

Today the install path converts FullHardwareID with Marshal.StringToHGlobalUni and passes SetupDiSetDeviceRegistryProperty a size from Encoding.Unicode.GetByteCount of the bare ID. For "ROOT\ABC" that is 16 bytes, so no terminator is included. SPDRP_HARDWAREID is a REG_MULTI_SZ, which needs the ID, its null, and a final null that closes the list. The unmanaged buffer is also never released. I'll append one "\0" before marshalling, since StringToHGlobalUni adds its own terminator and that gives both nulls in memory. I'll count the size from the ID plus two nulls, 20 bytes in the example. Then I free the buffer right after the call and before branching on the result, so both paths release it. Holding the result in a local keeps the existing branch structure.

Update currently logs a failed UpdateDriverForPlugAndPlayDevices and carries on, and its summary says it still returns EXIT_OK or EXIT_REBOOT. A caller cannot tell a failed install from a good one. I'll return EXIT_FAIL straight from the failure branch and rewrite the summary to say so. Callers that treated anything other than EXIT_REBOOT as success probably need a look. Anything that relied on the old always-OK result will now see failures it never saw before.

In the property-read loop, an ERROR_INSUFFICIENT_BUFFER for REG_MULTI_SZ reallocates Buffer at RequiredSize + 4, but BufferSize is left at its old value. The retry probably passes BufferSize as the buffer length, so the call would still report the old, too-small size. I'll set BufferSize first and allocate from it, so the two cannot drift apart.

WildCardMatch is the largest behaviour change. It only doubles backslashes, lowercases both sides, and calls Regex.IsMatch with no anchors. '.', '*', '(' and the rest keep their regex meaning, and any substring hit counts. As the old comment admits, "ven_8086*" matches anything containing "ven_808", and a malformed pattern throws. I could tweak the escaping, but the behaviour I want is exact, whole-string matching. So I'll run the ID through Regex.Escape to make every character literal. Only when MatchEntry.Wild is non-null do I turn the escaped "\*" into ".*". Then I anchor with "^" and "$". Lowercasing after escaping looks harmless: Regex.Escape leaves letters alone, and the whitespace escapes it produces are already lowercase.

The edge cases are IDs that begin with '*', such as "*PNP0A03". These are real ACPI compatible IDs, not wildcards, and without Wild they must match only themselves. IDs containing regex metacharacters must now match literally and no longer throw. I still need to check where Wild gets set when the IdEntry list is built, because only those entries keep wildcard behaviour. A '$' anchor also tolerates a trailing newline in the input, which hardware IDs should not contain. The array overload probably delegates to this method and inherits the change. Any caller that relied on substring matching will match less from now on, so I want to check the places that build IdEntry values from user-supplied IDs.

Tests should cover several cases. "PCI\VEN_8086*" with Wild set matches "PCI\VEN_8086&DEV_1234" in any case. The same ID without Wild does not. "*PNP0A03" matches itself but not a longer ID. A substring such as "VEN_8086" no longer matches a full ID. A pattern containing '(' or '[' does not throw. For the install path, the property size for a known ID should be the character count plus two, times two bytes. Update should return EXIT_FAIL when the driver update call fails.